In the substring-match path of GetMatchingCasesAction, the local variable holding the results of the identity substring search is spelled "bySubstingResults", with a letter missing. It is a small typo, but it makes the code harder to read and to search for. Please correct the spelling without changing how the search behaves or what it returns.

The method builds a GetMatchingCasesIdAndNumberBySubstringAction from SearchQuery, the DelimiterList (or an empty list when it is null), the excluded ids and count, and then awaits its Execute. It stores the result in a local named bySubstingResults. The next statement projects each match into a CaseSearchListModel. That model highlights the number, name and external number against QueryFragments, filters its snippets against SearchQuery, sets IsIdentitySubstringMatch, and collects everything into a hash set. The misspelling sits next to the correctly spelled bySubstringSearchAction, which is where the mismatch becomes obvious.

The fix is to rename the local to bySubstringResults in both places it appears: the declaration and the Select that consumes it. Because it is a method-local variable, nothing outside this method can refer to it. No other file needs to change, and the compiler will flag any occurrence I miss. I am leaving the long projection expression as it is, since reformatting it would blur a pure rename. Behaviour does not change, so no new test is needed. The existing tests for substring matching should keep passing, confirming the same highlighted models come back.